The loop that copies floor-heating rows in the clone method builds each row by hand, and its comment does not say why the row's own CloneObject is avoided. A later cleanup could switch to it and lose each row's Room. The comment should record that reason.

The clone method copies TotalLoadOfHeating. For each HeatingRoomModel in FloorHeatingCollection it then adds a new model holding only HeatLoadIndex, RoomArea and Room. Because each row is a fresh object, editing the clone leaves the source rows alone. The current comment says only that, plus the fact that the room-type list is filled again later by SetFloorCollection or SetHRFloorCollection. It does not warn against the obvious shortcut of calling the row's CloneObject. As I understand that method, it copies the room-type list, which is wasted work since the list is rebuilt anyway. It also drops Room when that list is empty, and it probably is empty at this point. I should re-check CloneObject once more before writing this down as fact.

The behaviour itself is fine, so I am not changing the code. Only the comment changes, so that it names CloneObject and gives both reasons for not using it. Nothing else has to change. If a test exists or is added, it should pin down that a cloned row keeps its Room, HeatLoadIndex and RoomArea. It should also check that editing a cloned row does not touch the original row.